The battle stamp test expects the dropped stamp to be entity 390001, named "Gold snake". The stamp the battle scenario actually drops is probably id 3, "Yellow banana", so the test should follow that stamp from pickup through the lobby tip.

Today the test starts the battle and waits until SceneManager.Instance.EntityList contains key 390001. It then expects the NewStamp label to read "Gold snake", waits for that entity to leave the scene, and asserts that StampModel's stamps[390001].count is 1. After Leave it checks the lobby tip for "1 new stamps". The id and name no longer seem to match what the sample battle produces. It probably drops stamp 3, whose name resolves to "Yellow banana". Other expectations, such as sound ids and the voice and plant flows, are being brought in line with the data at the same time.

I could loosen the wait to match any stamp entity. I'd rather keep a fixed id, because checking that one id gives one exact label is what proves the stamp name lookup works. The id is used three times and must agree everywhere: the appearance wait, the removal wait, and the StampModel lookup. The label text changes with it. The Leave step and the "1 new stamps" tip stay as they are, since exactly one stamp is still gained.